A few private names in the tongue-attack code, and in some of the audio helpers, are misleading or misspelled. The swallow flag is spelled "_gulpped". The saved agent setting is called "_oldRotation", but it holds the agent's updateRotation flag, not a rotation value. In the audio components, a local holding the CandyRush reference is named "turret", and a claw-combo check is named "bInAiDuty". These names make the pause and resume logic and the swallow timing harder to read and review. The wanted result is that each name plainly says what it holds, with no change in behaviour.

The tongue controller has a few fields whose names work against the reader. When movement is paused for a tongue attack, it saves four agent and AI settings so they can be put back later: updateRotation, isStopped, movingTowardsTargetPlayer and moveTowardsDestination. The updateRotation copy is stored in a field called _oldRotation. Read on its own, that suggests a saved Quaternion or heading. It is really a boolean that says whether the NavMeshAgent was steering the facing. The other saved fields at least follow their source closely enough to be read. This one invites a wrong guess about what resume restores.

The swallow flag _gulpped is set once, 1.1 s into Swallowing, when the phase timer crosses that point. It is cleared when Reeling moves into Swallowing, which makes each swallow gulp only once. It is also read in the pose code: a held item that has already been gulped goes straight to Idle_Loop instead of the 0.35 s pull-back pose. The name is a misspelling, so a search for "gulped" misses it. The comment on the Reeling case repeats the misspelling.

My fix is a plain rename: _oldRotation becomes _oldUpdateRotation and _gulpped becomes _gulped. I considered going further. I could gather the four saved values into a small struct, or make the pause and cleanup paths share one restore helper, since the cleanup path repeats the same assignments as the unpause branch. That would be a structural change, though, and the cleanup path differs in ways that matter. It does not call AI.ResumeAfterTongue, and it clears _movementPaused without checking the agent. Merging the two paths would blur that difference inside what should be a naming fix, so I leave their structure alone.

Every use has to move together. _oldUpdateRotation is written when the pause starts and read in two places: the unpause branch and the restore inside the teardown block. _gulped is written in the Reeling and Swallowing cases and read in the pose selection. The comment about resetting the flag each swallow needs the new spelling too. The fields are private, so nothing outside this class should refer to them, but I will still search the project for the old spellings. In the audio components I make matching local renames. In the TZP heartbeat script, turret becomes candyRush, because it holds AI.CandyRush. In the swipe audio script, bInAiDuty becomes clawComboActive, because it is true only while state index 4 is active and the AI is not dead, truck-resting or jetpack-flying. Those are locals, so their reach ends at their methods.

Edge cases are few, since nothing about logic or timing changes. The order of the save-on-first-pause guard stays the same. So do the 0.10 s, 0.22 s and 1.1 s thresholds and the agent-validity checks before restoring. The one real risk is a missed use that still compiles because of some other member with a similar name. A careful search covers that.

No test exists that names these private fields. The behaviour worth pinning down is this. After a tongue attack pauses and then resumes movement, the agent's updateRotation should match its value before the pause, on both the normal resume path and the cleanup path. The gulp should happen exactly once per Swallowing phase. A held item that has been gulped should skip the pull-back pose. These results should be the same after the rename as before it.